The GUI job tests can hang or leave a mess behind. When a dialog nobody answers stays open, when a dialog handler throws, or when an expected dialog never appears, the run either blocks forever or passes silently. Tests also leave forms open and change the SMTP master keys without putting them back. Every test class hardcodes the "dradatix" database rather than using the one the program itself is configured for. I want these tests to fail clearly instead of hanging, clean up after themselves, and run against the same database as the program.

Today `JobScreens.WithDialogs` starts a 200 ms timer. On each tick it looks for modal, visible forms it has not seen yet and queues either the handler registered for that form's type or a plain `Close` through `BeginInvoke`. The only state it keeps is a list of forms already handled. Once a form is in that list, the timer never looks at it again. So a handler that opens a window and never closes it, or a handler that throws, leaves a modal loop running, and `action()` never returns. An exception inside the `BeginInvoke` callback is also lost to the test, and a handler whose dialog never appears goes unnoticed. The test then passes while checking nothing. `EmployeeScreenTests` has its own copy of this helper, which also disposes the seen forms on the UI thread because Mono's finalizer would otherwise do it late. The shared version lacks that step.

I want one helper that covers all of these cases, so the private copy can go and every test class can call it. I'll change `seen` to a dictionary from form to the time it was first seen. On later ticks, a form still open more than 30 seconds after that time gets an error message and is closed. The message is added only once per form, because the close may not take effect before the next tick. Each handler is wrapped in Try/Catch; on failure it records the form type and exception text, then closes the form so the modal loop ends. Errors go into a list, and the assertions run after the Finally. That way the timer is stopped and the forms are disposed even when the test is about to fail. The last check is that every handler type appeared at least once among the seen forms. Asserting inside the tick handler would throw on the message loop, not in the test, which is why I collect the errors and assert afterwards.

The database name should come from the same source the program uses. That is `db.dat` beside the test assembly, and its sixth line (index 5) names the database. I'll build the connection string once as a shared read-only field. `Sql` here, and the private `Sql` helpers in the employee and device test classes, will all use it, so no one hardcodes "dradatix" again.

Several tests need more cleanup. The Excel import and export tests leave their form open, so I'll close it after the dialogs run. The forgot-password test overwrites `SMTPServer`, `txtSMTPPort` and `EnableSSL` for good. I'll read the current values with `GetMasterKey` first and restore them in a Finally, along with `listener.Stop()`. Its SMTP sink thread blocks in `AcceptTcpClient` if no mail ever arrives. Making that thread a background thread and catching the exception that the stopped listener raises keeps it from holding the process open. A missing mail then fails through the existing `Assert.Contains` on the captured text.

In the fingerprint test, `btnLoadEmployee` may show a message box with no timer running. I'll move that click under `WithDialogs` and close the form in a Finally. The screen tests that click OK or Load with no dialog handling also get their click moved under `WithDialogs`. The device download test's Load and Download clicks also go under `WithDialogs`.

What the tests should pin down: a stuck dialog ends the test within a bounded time and names the form type and caption. A throwing handler reports its exception. A registered handler whose form never opens fails with "did not open". The SMTP master keys hold their old values after the forgot-password test, whether it passes or fails.